The chain provider and client classes name things inconsistently: constructor parameters carry a leading underscore, some fields do not, and adapters work around client signatures, for example by copying a read-only contract list into a List. Parameters and fields should follow one convention throughout, and the Alchemy provider should pass data to its client without needless copies or reshaping. Behaviour must stay the same.

Right now the AlchemyEvmProvider constructor takes a parameter named _client and assigns it with this._client, the same pattern as the SolanaRpcClient constructor. AlchemyClient and TonApiClient do it the other way round, with unprefixed fields and underscored parameters. I am settling on underscored private fields and plain parameters everywhere, so the constructor becomes client assigned to _client. GetTokenBalancesAsync currently copies contracts with ToList only because the client wants a List. Once the client accepts the read-only list, the copy and its comment go, and the list passes straight through.

Receipt handling changes shape as well. The provider currently unpacks gasUsed and gasPrice from GetReceiptAsync and hands them to EvmRecords.ToReceiptRecord. I am changing it to take a receipt and a transaction and pass both through, which probably lets ToReceiptRecord work out the fee itself instead of the provider picking out fields. That only works if AlchemyClient.GetReceiptAsync and ToReceiptRecord change in step, and every other caller of those two still needs a look. A test should pin down that the fee on each receipt record for a sent transaction is the same as before, and that balances come back for the requested contracts.